The Modbus message classes in the protocol messages namespace misspell and abbreviate their identifiers inconsistently. The slave address field is called `slaveAdrs` in some classes and `add` in others. The start register is `startAddres`, and the pair type's high byte is `Hight`. The constructor parameters use the same names, so anyone reading or calling X04RtuRequestMessage and its siblings meets these misspellings. We want the spelling corrected and the naming made the same across the message classes: slave address, start address, high byte. Frame layout and behaviour must stay exactly as they are.

X04RtuRequestMessage stores its slave address in `slaveAdrs` and its first register in `startAddres`. Its constructor takes parameters with those same names. It builds the pre-CRC frame from the slave address, the function byte, and the high and low bytes of the start address and of the quantity, taken from `DataConverter.ToBytes` through `.Hight` and `.Low`. The `Address` property returns the slave address, and the starting-address property returns the start address. None of this is wrong functionally; the names are just misspelled. The sibling classes X10 request and X10 response use yet another variant, `add`, and X03 has a local `addres`, so the classes read differently.

I'm renaming rather than adding wrapper aliases. The fields are private readonly, so only the parameter names and the `Hight` member reach outside these classes. The parameter names matter to callers that pass named arguments, so I need to search for any `slaveAdrs:` or `startAddres:` call sites and update them. `Hight` is a member of the pair type, probably `PairData<byte, byte>`, which is defined in another file. That file needs its member renamed to `High`, and every other reader of `.Hight` in the project has to follow, or the build breaks. Keeping `Hight` as an obsolete alias is possible, but it only keeps the misspelling alive, and the rename is cheap because the compiler finds every use.

The constructor assigns `this.slaveAddress = slaveAddress`. That only works because the `this.` qualifier stays on every assignment, since the field and the parameter now share a name. The frame array reads `slaveAddress` unqualified, which now resolves to the parameter. The parameter holds the same value as the field, so the bytes don't change. The XML doc `param` names must also be updated, or the documentation warnings fire.

A test should build an X04 request with a known slave address, start address and quantity, for example start 0x0010 and quantity 2. It should then assert the first six frame bytes and the CRC, and check that `Address` and the starting-address property return the inputs unchanged. The same checks apply to the X03 and X10 classes, so the rename is proven byte-for-byte neutral.